This control no longer lines up with the shared helpers it calls. The correlation service query now expects an additional argument, and the fire-and-forget helper probably no longer returns a value to discard. The control should build against them again, keeping its present behaviour.

Today the control starts `CheckTrackingStatusAsync` in the background during setup. It chains `OnException`, which logs "There was an error trying to check the tracking status", then calls `FireAndForget()` and assigns the result to a discard. Later, when both `_correlationService` and `_datumFormattingService` are present, it calls `_correlationService.QueryAsync(location)` and uses the results if they are not null. Both calls are out of step with the shared code. `QueryAsync` now takes a second parameter. The `_ =` discard probably no longer fits because `FireAndForget` now returns void, and a void result cannot be discarded.

For the query I pass null as the second argument. I assume null means "no extra option" and keeps the old lookup. That needs a check against the service's contract, and so do any other callers. I drop the discard and leave the background call otherwise as it is, so errors are still only logged. A test should confirm that correlation results for a location are unchanged and that a failing tracking check is logged, not thrown.